The helpers in AppUtilities, such as the file reader, the Modbus CRC routine and the CRC16 formatter, are full of convoluted arithmetic and VB runtime calls. Examples are byte array sizes written as length minus one plus one, integer halving done through doubles and rounding, parsing the string "0" to compare against zero, and a local variable that shadows the method's own name. The code is hard to read and to trust. It should be rewritten as plain, idiomatic C# that gives exactly the same results, so it is easier to maintain.

At present the file reader sizes its buffer as the stream length minus one plus one. GetModBusCRC declares a local named GetModBusCRC only to return it. It halves DATALEN by converting to double, subtracting one and rounding. GetCRC16Data compares an integer remainder against Conversions.ToDouble("0"). It derives the high byte through Conversion.Int of a double division followed by Math.Round. All of these are roundabout forms of simple integer operations.

I want to rewrite each one in its direct form and make sure nothing changes. In GetModBusCRC the odd-length case returns early, so DATALEN is even when it reaches the halving. DATALEN / 2 - 1 in integer math then equals the rounded double form. For an empty string, 0 / 2 - 1 gives -1 in both forms, so BBYT gets a length of zero either way. ValCRC is taken mod 65536 and is not negative, so ValCRC / 256L truncates the same way as Int on the double quotient. The result still fits in a byte inside the checked block. The remainder comparison against 0 has the same truth value as the comparison against 0.0. Once the Conversions call is gone, nothing in the file probably needs Microsoft.VisualBasic.CompilerServices, so I can drop that using. Strings and Conversion are still used, so Microsoft.VisualBasic stays.

The same cleanup is happening in LedDisplay, so I'll keep the style consistent there. A test should pin GetModBusCRC and GetCRC16Data outputs for known frames, including one with spaces, one of odd length, which returns 0, and an empty string. It should also check that the file reader still returns the full UTF-8 contents.